The extended detail view of a bank offer has no buy action of its own, so buying from there cannot behave like buying from the offer list. It should: free offers are taken directly, paid ones go through the bank, and a purchase that fails shows the same alert.

Today the logic lives only in the instance `Buy` on `BankOffer`, and it reads the control's own `_proposalData`. When `Proposal` is 0 it calls `FreeOfferTransaction` with the `ProposalId`. Otherwise it calls `Bank.Buy`, and if that returns false it opens an alert built from `Language.Common.Purchase` and `Language.Message.ImpossibleAction`. The detail view holds its own `_proposalData`, but nothing lets it reuse this branch. Copying the branch into the detail class would let the two paths drift apart. Creating a throwaway `BankOffer` control just to call its method would be heavy.

So I'll move the body into a static `Buy(ProposalData)`. The instance method becomes a one-line delegate, and the detail view calls the same static method, so the list keeps its current behaviour. Neither path guards against null proposal data. I probably need to check that the detail view always has its data set before a buy can be triggered. The wiring of the detail view's button to the new method also needs a look. A test should pin down three cases from the detail view: a zero-priced offer goes to the free transaction with the right id, a failed paid purchase opens the alert, and the list's buy still does the same.